The settings now keep the capture frame size as a ZuGraphics size, and the camera code works in ZuGraphics sizes. The project still exposes CaptureFrameSize as a System.Drawing.Size, so it no longer matches either side. It should report a ZuGraphics.Size. CurrentFrameChanged should also accept a plain Action, as the shared code expects.

CaptureFrameSize returns theInterfaceSettings.CaptureFrameSize directly. That setting is now a ZuGraphics.SizeF defaulting to 640 by 480, so the property no longer compiles as a System.Drawing.Size. The camera controller base uses ZuGraphics.Size for FrameSize and the remote capture size. I'll make the property a global::ZuGraphics.Size and convert with an explicit cast. The global:: prefix keeps it from resolving against IxbeRix.ZuGraphics, which this file also references. I'm assuming ZuGraphics defines an explicit SizeF-to-Size conversion. I still need to check whether it truncates or rounds fractional values, and whether any caller relies on this property being System.Drawing.

CurrentFrameChanged becomes an Action so callers can assign and combine lambdas the way the new controller code does with Action. I'm keeping the CurrentFrameChangedDelegate type declaration so other code that names it still compiles. Anything that stores a CurrentFrameChangedDelegate instance into this field would break, though, so those assignments need a look. A test should check that the default capture size reads back as 640 by 480, and that handlers added with += still fire when the frame changes.